The column chooser form breaks or misbehaves in two ways. Column lists that hold only captions, such as those built by CargarColumnasFicha, fail when columns are shown or hidden, because each row is expected to carry an "S"/"N" existence flag. Type-based formatting also never applies. The Tipo value holds the column's stored data type as text, but the form compares it against old numeric codes. I want caption-only lists to show and hide every listed column. Booleans should appear as centred check boxes, dates as dd/MM/yyyy, doubles as two-decimal right-aligned values and integers right-aligned.

MostrarColumnas and OcultarColumnas loop over DtColVisibles and DtColNOVisibles and read Rows(i).Item(1) to decide whether the caption exists in Grid. A row marked "S" is made visible or hidden, and an "N" row is skipped. That assumes every table has at least two columns. A caption-only list has just the caption in column 0, so Item(1) has nothing to read. For those lists every entry already names a real Grid column, so no flag is needed. I'll test Columns.Count = 1 first with OrElse, so Item(1) is never touched on single-column tables. Two-column tables keep the "S" check exactly as today. I'd rather branch on the table's shape than add a fake "S" column wherever the caption-only lists are built. The schema itself tells me which case I'm in. I'll extend the comment in OcultarColumnas so the reason is recorded. The caption lookup still merges duplicate captions; I'm not changing that.

The formatting branch compares strTipoDato, read from Item(3), against CStr(104), CStr(58)/CStr(61), CStr(62) and CStr(56). Tipo is the stored DataType as text, which is probably the .NET type name such as "System.Boolean", so none of those numeric strings ever matches. Every column falls through to default formatting. I'll compare against GetType(Boolean).ToString, GetType(Date).ToString, GetType(Double).ToString and GetType(Integer).ToString. That keeps the strings tied to the framework names and avoids hand-typed literals. The same four behaviours stay: check box centred, date format, "#,##0.00" right-aligned, and right alignment only.

The edge cases need care. Date maps to System.DateTime only, while the old code accepted two date codes. Integer is System.Int32, so Int16, Int64, Decimal and Single columns still get default formatting. Whoever writes Tipo should be checked to confirm it stores DataType.ToString and not something else. Any saved configuration that still holds numeric codes will silently lose formatting. The layout byte-array handling in frmHerramientaDiseños, where ReDim b(CInt(fs.Length) - 1) holds exactly fs.Length bytes and UBound(b) + 1 writes them all back, is separate. It changes as a pair in GuardarFicheroBDD and LeerFicheroBBDD.

Tests should cover several cases. A one-column list should make every caption visible or hidden without error. A two-column list should still skip "N" rows. Tipo values of "System.Boolean", "System.DateTime", "System.Double" and "System.Int32" should each get their own presentation. An unrelated type such as "System.String" should keep the defaults.